The account request methods call AccountWorker entry points under names that no longer match the worker layer. Today they use getUserSessionOverrideCheckByAgent, GetAccountBalance and GetAccountBalanceByPeriod. Point the login-override check, the point-in-time balance query and the period balance query at the worker's current methods, so the project builds again against the renamed API. The responses callers receive must stay the same.

In this file, GetLoginOverrideStatus calls AccountWorker.getUserSessionOverrideCheckByAgent, which has a lowercase leading letter. The single-date balance path calls AccountWorker.GetAccountBalance, and the period path calls AccountWorker.GetAccountBalanceByPeriod. The worker layer and the request manager are moving to a new naming scheme in the same pass. The facade now calls m_reqMgr.GetLoginOverrideStatus and GetAccountBalanceByPeriod. The outstanding and settle-order handlers call names like GetAccountStatementOpenPositionMonthly and GetClosedPosition. So the worker calls here need to become GetUserSessionOverrideCheckByAgent, ComputeAccountBalance and ComputeMonthlyBalance. I keep the argument lists as they are: the ControlManager, the client code, ControlManager.BranchCode, and the date or the from/to range.

I could keep thin wrappers under the old names so this file stays untouched. But the other call sites are being renamed directly, and two names for one call would invite drift. This file only swaps call targets; the Reply and Message codes and the ObjType tags "FXClientAccountBackDate" and "NResultSet" stay. The declared result types, FXClientAccountBackDate and NResultSet, also stay. I still need to check that the renamed worker methods return those same types. The existing comments still apply: ContainsColumn's nullable .Value, and the date range passed through unchecked. A test should check that each request path reaches the intended worker method, returns the same ObjType and payload type as before, and that the override check still reads the same result column.